The Megalith damage coroutine counts its elapsed time in a variable with an unclear name, `jji`, so readers can't tell what the loop condition measures. Give it a name that says it tracks elapsed damage time, keeping the timing and hit behaviour exactly as they are.

In `Damage`, `jji` starts at zero and the loop runs while it is below `DamageDuration`. Each pass does the sphere cast against the "Enemy" layer mask, may play the hit sound, then adds `DamageInvalter` to the counter and waits that long. So the variable is simply accumulated time, and the comment about two hits (at 0 s and 0.5 s with duration 1 and interval 0.5) only makes sense once that is clear. Renaming it to `elapsed` makes the loop read correctly. I'll rename only the local, and leave `DamageInvalter` alone even though it looks misspelled, because it is probably a serialized field set in the inspector or used elsewhere, and that would need checking first.

The counter has exactly two uses, the condition and the increment, and both must change together. The `<` comparison, the order of increment and wait, and the arithmetic stay the same, so the hit count and spacing don't move. This is a pure rename: no new behaviour needs testing. Compiling and running the level, where the megalith should still hit enemies twice with default settings, is enough. The same kind of cleanup is being done in the other classes at the same time.